Dates sent to Elasticsearch are formatted with the server's current culture. On a machine with a non-Gregorian calendar or different separators, the date strings come out wrong and Elasticsearch queries break. The output needs to be the same no matter how the host is configured.

ToElasticsearchDateFormat picks UtcTimeFormat or LocalTimeFormat based on dateTime.Kind and then calls ToString(format) without a provider. That uses the thread's current culture. The comment already admits that a culture with a non-Gregorian calendar, or with other separators, changes the output. For example, a Thai or Hijri calendar would produce a different year, and culture-specific date or time separator placeholders would be swapped. Elasticsearch expects one fixed format, so this is a real bug.

I'll pass CultureInfo.InvariantCulture explicitly. That fixes the calendar and separators at the call site. Setting the thread culture globally would be fragile and would affect unrelated code. The nullable overload probably delegates to this method, but I still need to check that. A test should run the method under a culture with a non-Gregorian calendar, such as th-TH, and assert that the output matches the invariant-formatted string for both Utc and non-Utc kinds.